Main's "Report Filter" item needs a working pathology report filter. Staff pick a day range and list its tracks, either by registration date or by sample collection date. They type a track number to jump to that patient and see its generated reports. They preview a report, export it as a PDF under the patient reports folder, and view two lists: analyser (LIS) results grouped by sample, and the samples collected. This is the main way reports reach patients, so each of these paths needs to behave as staff expect, and an automated test should hold them in place.

The new FilterPathologyReport form loads its settings from DefaultSettingPMS and fills the track list on load. LoadTrackNumbers has two queries. With RadioButtonCollectionDate checked, it joins Registration to RegistrationItems on TrackNumber, filters on SampleCollectionDateTime and uses distinct, so a track with several collected items appears once. Otherwise it filters Registration on TrackDate. Both queries bind the lower bound at DTPFrom's date and the upper bound at DTPTo's date plus one day, compared with "<". That makes the last chosen day fully inclusive, which is the boundary I most want exercised. Each entry is "TrackNumber PatientName", with coalesce to an empty name.

I want one end-to-end test in PathologyTests rather than many small ones, because the form's steps build on each other. The track list drives the report combo, the report combo drives preview and export, and the existing Generated() fixture already supplies the registrations, items and a generated report. The test opens the form directly, the way Main's item does, and sets both pickers to the fixture's day.

Before the form can offer an LIS list, the analyser rows need data. I insert two DataImportData rows for one sample: the same rack position A1, Cobas, track T100, Glucose and Urea. That lets the test check that results for one sample are grouped into a single row, with the tests joined as "Glucose, Urea". The expected collection-date result is only T103, while registration date gives T100 through T103. This pins both the join and the distinct, and shows that registration alone does not count as collection.

Typing "T100" into TextBoxTrackNumber should select "T100 Rina Das" and bring up "Biochemistry # auto" as the report name. PrintPreviewPathologyReport, called through the Run helper with the track, R1, auto and False, should open exactly one Report form. I close it so later steps start clean. Clicking ButtonExportPDF should write T100-Biochemistry.pdf under D:/Belnelor/ERPReports/PatientReports and show the single "Exported to …" message.

The collected list from ButtonSampleCollection should give "T103 Glucose Collected". Prompts answers Yes, and the test asserts that the export message is the only prompt seen. Any unexpected error box from the form's Catch handlers would then fail the test instead of passing unnoticed. PickFirst probably captures the first table a list button presents, and that use still needs a check against how those buttons show their results.